The UI scripts are cluttered with redundant casts, such as "as GameObject" after Instantiate and explicit float conversions where the arithmetic is already floating-point. This makes them noisier to read and maintain. Clean them up in the carousel and sibling UI scripts without changing behaviour.

In MindCarousel, the button is created with Instantiate(someBut, Vector3.zero, transform.rotation) and then cast with "as GameObject". When someBut is declared as a GameObject, which it probably is, Unity's generic Instantiate already returns that type, so the cast adds nothing. The compiler will confirm this: if the field were typed more loosely, dropping the cast would fail to build. In the layout loop, myarc is already a float, so myarc * i promotes i on its own. Operator precedence stays the same, so the expression is still (myarc * i) - baseRot.

I am dropping the casts rather than restructuring anything, because the goal is purely readability. The same pattern appears in MainMenu, LvlUP, ManaBar and HealthBar, so I am applying it there too, along with inlining single-use temporaries. A check should confirm that carousel buttons still spawn under the carousel, are scaled to Vector3.one, and land at the same angular positions as before.